The network-wait helper is spelled WaitNewtworkAsync, and the typo spreads to every caller in startup, the server client and the FTP code. The same area also has throwaway locals: a `wait` variable that is never read, an unused exception variable `mac`, temporaries used once, and size strings named `len` and `len2`. These add noise and compiler warnings and make the code harder to read. The helper should have its correct name everywhere, and these spots should read cleanly. Behaviour must stay exactly the same.

Startup blocks on the network helper three times, each time calling `.Result` on a two-second wait. The first call stores the result in `wait`, which is never read, while the later calls already discard it with `_`. The helper's name is misspelled, so renaming it to WaitNetworkAsync means touching every call site in the same pass. That includes these three, the server client's send paths, and the FTP helpers. A compile error at any call I miss will point me to it. Other callers in files I am not editing still need a search.

The other edits are simple inlining with no change in meaning. The login-state string goes straight into ServerClient.ProgramTemp instead of through `_giris`. The startup catch passes Helper.GetExceptionInner(e) inline instead of through `inner`. The MAC-address catch becomes `catch (Exception)`, because `mac` is never used. I keep the nested try in that catch, so a failed retry is still only logged. In the server client, I rename `len`/`len2` to `requestSize`/`responseSize`, since they hold the formatted request and response content lengths. The SetLog exclusion and the log line format stay as they are. While I am in the FTP code, GetFileSize returns a bool saying whether sizes match, so I rename it to FileSizeMatches and probably need to update its callers.

I am not changing the blocking `.Result` waits, the order of the update check and token read, or the log texts, even though turning the waits into `await` is tempting. That would change how startup behaves and belongs in a separate change. There is no new behaviour to test, so the check is that the build succeeds with no references left to the old names. It should also confirm that the logged messages, such as "giriş yok"/"giriş var" and "Program does not initialize! (…)", come out the same as before.